Every game controller, PipeGameController included, maps the end-game reason code to an outcome by switching on bare numbers (0, 1, 2, and in some controllers 3). The meaning of each number is unclear at the call site and can drift between games. The switches should name the reasons symbolically, with behaviour unchanged.

In PipeGameController the end-game switch maps code 0 to the timeout sound and EndGameReason.Timeout, 1 to no-moves, and 2 to manual. Nothing in the switch says what those numbers mean. Only CubeCubeGameController has a comment explaining the mapping, and the Chessy controller has inline notes. The same mapping is repeated in TwoSquare, Golf, Match, BubbleCube, ThreeSquare, ChessBlitz, Sweeper and CubeCube, so one misread number would quietly route a game to the wrong sound and reason.

I'll switch on named constants on GameSession: REASON_TIMEOUT, REASON_NO_MOVES and REASON_MANUAL, plus REASON_COMPLETE for controllers that handle code 3. They have to be compile-time constants so they can appear as case labels, and their values must stay 0 through 3 so callers that pass integers behave as before.

I could cast the code to EndGameReason directly instead. I'm not doing that because it would assume the enum's ordinals match the codes, which probably needs a check before anyone relies on it. The Pipe switch has no case for complete, and I'm leaving that as it is.

A test should pin down that each constant equals its old literal and that every code still selects the same sound and reason in each controller.